The aircraft model-building code works, but several local names say the wrong thing, and readers have to fight them. A flag that picks the end cap is called `opened`. The cap's centre vertex is `cNear`. A length along the body is called `noseFrac`, with a comment that has to warn it is not a fraction. A cool blue-grey tint is called `warm`. Short handles like `rk`, `sk` and `ns` hide which part they refer to. I want these read clearly at a glance, with no change at all to the meshes, placements or colours produced.

The tapered-tube builder loops over two cap positions, `(from, false)` and `(to, true)`. The boolean decides two things: whether the cap is skipped, via `capEnd` or `capStart`, and which winding order its fan triangles get. The comment above the loop already explains this in terms of start and end caps facing outward along their own end of the axis. Calling the flag `opened` suggests an open or closed state, which it is not. It only means "this is the `to` end". `atEnd` says exactly that and fits the comment. Likewise, the first vertex added for each cap sits at `(0, 0, f * length)` and every fan triangle starts there. That makes it the disc's centre, so `cNear` beside `rimNear` reads as a second rim index when it is not one.

In the detail pass, `noseFrac` is computed as `L * (sp.NoseStart - 0.08f)`. The comment admits it is a length, not a fraction, and then it is used as a Z offset for the three `CanopyFrame` hoops next to `canopyY`. Naming it `canopyZ` makes the pair read as a coordinate. It also lets the comment drop the "not a fraction" warning and simply say it matches the canopy placement in Build. In the enemy tint block, the colour `(0.58, 0.62, 0.70)` has blue as its strongest channel, so `warm` is misleading. `tint` describes its role without claiming a hue. `rk`, `sk` and `ns` become `ring`, `stinger` and `nozzle`, after the parts they hold. The afterburner's `localPosition` copy then plainly reads "start at the nozzle".

I am keeping this to renames and comment wording rather than restructuring. The cap loop could be split into two explicit calls, or the tint could be lifted into a field, but either would put behavioural risk into a change meant to be purely cosmetic. The same naming cleanup runs through the neighbouring files, such as `despin` to `wobble` in the bomber pass and the short raycast and notify parameter names. This file should follow the same style.

Before renaming, I need to check for collisions. The meshes and materials in scope are `_ring`, `_stinger`, `_nozzle`, `_frame`, `_black`, `_flame` and `_metal`. The underscore keeps them distinct from the new locals, but I still need to confirm that no other local or parameter named `ring`, `stinger`, `nozzle`, `centre` or `canopyZ` already exists in the same method or an enclosing scope. C# would reject that as a conflicting declaration. `tint` and `tinted` now sit side by side in the material block. They are legal, but `tinted` must stay the material variable and `tint` the colour, and every multiply has to use the colour. I also have to rename every use, not just the declaration. `nozzle` is read again for the flame position, and `centre` appears in both winding branches.

Nothing outside these methods should refer to these locals, so no other code in this file depends on the new names. Comments that mention the old names need rewording along with the code, in particular the canopy-length note.

A test should pin down that output is byte-for-byte unchanged. The tube builder should return the same vertex and triangle lists for a capped-at-both-ends case, with the `to` cap wound centre, s, s+1 and the `from` cap wound centre, s+1, s. The canopy frame hoops should still sit at `canopyY` and `L * (NoseStart - 0.08) + {0.5, 1.4, 2.4}`. Nozzle rings, nozzles and afterburners should keep their positions and scales, and the aggressor materials should come out with the same colour values.